Across the BatteryMonitor code, local variables carry numbered or meaningless names such as s1, msgInfo0, msgInfo1, saveFileDialog1, newRow1 and gauge_node1 through gauge_node8. These suffixes look like editor defaults and say nothing about what each value holds. That makes the error-handling and logging code harder to read and review. The locals should get descriptive names. Behavior must stay exactly the same: the same messages, captions, dialogs and data, with no functional change.

In this file there are two catch sites with poor names. When opening the parameters file fails, the handler formats CommandEntity_MsgBoxMsg with openDialog.FileName and ex.Message into a local called s1. It passes that to MessageBox.Show with the CommandEntity_MsgBoxFail caption. Around the serial port open, the UnauthorizedAccessException branch builds msgInfo1 from CommandEntity_PortBusing. The IOException branch builds msgInfo0 from CommandEntity_PortInvalid. Both show the message with the caption "Error" and then return. The numbers 0 and 1 don't match anything and don't say which failure is which.

I'll rename s1 to message. I'll call both port locals msgInfo. Each sits in its own catch block, so the same name is legal and reads the same way in both places. The resource key already tells the two apart, so a suffix adds nothing. I'll keep the strings, format arguments, captions, the retOk = false assignment and the early returns exactly as they are. I won't touch the existing retMsg assignment in the open-file catch either, because this pass is about names only. The same cleanup applies in the other files: saveFileDialog1 becomes saveFileDialog, the CSV builder becomes csvBuilder, the frame-log rows become requestRow and responseRow, and the repeated gauge_nodeN declarations reuse the single gauge_node variable.

Nothing outside each method refers to these locals, so no callers need to change. The project just needs to compile cleanly. No new behavior needs a test. At most, a check that a busy or invalid port still shows the matching localized message and returns is enough to pin down that nothing changed.